The type-info extractor in the TypeLibGenerator has names that make the code harder to read than it needs to be. There are misspellings such as "Ambigous" and "isRecurisveCall". In the environment-variable extraction, the loop variable is called `system` even though it holds an environment variable, and the other locals are called `inumType` and `name1`. I want these names to say what they hold and to be spelled correctly, so the code is easier to follow and search. The behaviour, including return codes and generated output, must stay exactly the same.

Today the environment-variable loop iterates `mDBHandle.EnvVars` with a variable named `system`. Its `DataType` is mapped to a numeric type: 3 for Integer, 5 for Real, 6 for String and 7 for Data, and any other type returns -3. The method then builds a prefixed name and checks it against `mNames`. If the name is already there, it records it in `mDuplicateSymbol` and returns 1. Otherwise it builds an "envvar://" id and a value table from the textual encodings, and adds a `DBEVOrSignalInfo` to `typeInfos`. The logic is fine. The names are the problem: `system` suggests something else entirely, `inumType` is unclear, and `name1` implies a `name2` that does not exist.

I'll rename `system` to `envVar`, `inumType` to `type`, and `name1` to `envVarName`. I considered whether `type` is too vague or clashes with anything. It is a local int, and `Type` in C# is a different identifier, so it compiles and reads well alongside `envVar.DataType`. I'm keeping `sGeneratedValueTableName` and `valueTable` as they are. They are already descriptive, and changing their style now would widen the change for no benefit.

I'll fix two misspellings while I'm in this file. `ContainsAmbigousSignals` becomes `ContainsAmbiguousSignals`, and the `isRecurisveCall` parameter of `ExtractApplicationEndpoint` becomes `isRecursiveCall`. The parameter rename is purely local. `ContainsAmbigousSignals` is private and static, so any caller must be in this class. I still need to look for call sites and update them, or the build breaks. Renaming the parameter doesn't affect positional callers, but I should check for any named-argument uses.

The same clean-up applies to neighbouring files, and I'll do those alongside this one. The interface documentation comment lists misspelled method names and should match the real names. The progress-computation locals and the `discard` variable in the generator hold a result that is actually checked, so they deserve clearer names. The `ArgumentNullException` parameter name should match the actual parameter, `libraryInfoFile`. None of these changes alter control flow.

Since this is a rename-only refactor, the important thing is that the observable behaviour does not change. A test should run environment-variable extraction over a database with each data type and check the resulting type codes and ids. It should also cover a duplicate prefixed name, checking the return value of 1 and the recorded duplicate symbol, and an unsupported type, checking the return value of -3. If a compile succeeds and the existing generation output is unchanged, that is most of the assurance needed.